When a lit KSC building renderer is destroyed, its hook is dropped, but the cloned materials the mod made for it appear never to be freed and pile up over scene changes. They should be destroyed along with the hook, and the existing flight-scene test should prove it.

Today the sweep over `_kscHooks` finds hooks whose `Renderer` is null, destroys `ReplacementBulb` and `ReplacementMat`, and drops the key. It does not destroy the hook's `ClonedMats`, so every clone made for a building window probably stays alive with nothing referencing it. The fix belongs in that same sweep: walk `ClonedMats` and destroy each non-null entry. This keeps ownership with the hook. I could instead keep a global list of clones, but that would be a second source of truth for the hook's state.

The test needs a handle on the clone. I keep the `MeshRenderer` that `GameScene.AddRenderer` returns and, after the rescan, read `office.sharedMaterial`, which is probably the mod's clone by then. Then I destroy the GameObject and wait a frame so the renderer reads as null. I rescan and wait one more frame, because `Destroy` is deferred. Finally I assert the overlay shows "Rwy:1 | Bldgs:0" and that the clone compares equal to null under Unity's destroyed-object check.